The title screen falls out of step in two ways. When the player's XP changes, the title screen never refreshes what it shows for it. Opening the title also plays no background music, because its background-music routine does nothing. The title should show the current XP, and its music should start or stay silent according to the player's sound preference.

TitleScene subscribes to PlayFabManager's login, setup-complete and name-updated events, and to Currency's coin event. It unsubscribes from each of them in its teardown. It never listens for XP changes, so an XP update from PlayFab leaves the title stale. I'll subscribe to PlayFabManager.OnPlayerXPModifiedEvent with an onXpUpdated handler and unsubscribe in the same teardown block. That keeps the pairing symmetric, so a destroyed TitleScene doesn't get called later. I still need to check that onXpUpdated exists with the signature the event expects, and that it refreshes whatever XP display the title has.

playBG has an empty body. Rather than call SoundManager directly from it, I'll route through onBgSoundStateChanged with PreferenceManager.isSoundEnabled. That way the start-up path and the sound-toggle path share one decision about playing or stopping. This matters because SoundManager.playBG itself doesn't check the preference. Only playSfx does. A test should pin down three things. Loading the title with sound enabled starts a background track. Loading it with sound disabled starts none. Firing the XP event after the scene is destroyed calls nothing on it.